The entity classes in Tornenix.ERP.DBM report inconsistent domains from their primary-key `Domain` property. PG returns Domain.Context, and other entities return values such as DBM, Sharded, Tenant or Erp. All of them should report one ERP domain. The classes should also carry standard LINQ table mapping metadata, so that LINQ tooling can resolve them to their dbo tables.

Right now PG's nested key class answers `Domain` with Domain.Context. Sibling entities answer with a scattered set: DBM, Sharded, Sicr, Base, TenantScopedFK, Client, Manager, Erp, Tenant, Azienda, Company, Cf. These all live in the same Tornenix.ERP.DBM namespace and map to dbo tables, so the variety looks accidental rather than meaningful. Anything that routes or groups keys by domain probably treats them inconsistently. I'll point every key at Domain.ERP. I'm not inventing a new per-table value. Whether the old enum members can be retired needs a separate look at their remaining uses.

The classes only carry the custom DbTable attribute. I'll add System.Data.Linq.Mapping.Table with the same "dbo.PG" name next to it rather than replacing DbTable, since the DBM layer presumably still reads that. A test should check that PG.PK's Domain equals Domain.ERP. It should also check that the Table attribute's Name matches DbTable's Name for each entity.